In this test file, the root-node test reaches into the service's action group by index and casts it inline. Another test class already has its own private helper for the same lookup. The service node's actions should be looked up in one shared place, so a change to the actions pane means one fix, not several.

The root-node test now casts SnapIn.RootNode.ActionsPaneItems[0] to ActionGroup and keeps it in a local called service. It then checks the display names and the Enabled flags of its Items. To check Enabled it has to Cast<Action>. Another test class does the same lookup through a private Actions() method. Two copies of one fragile index-and-cast will drift apart, so I will move Actions() into the shared test base class as a protected method. That base class is the one that already holds Group() and the window setup.

In the base class, Action may be ambiguous with System.Action, so I'll fully qualify it as Microsoft.ManagementConsole.Action. The other class drops its private copy. This test drops its local and calls Actions() for both assertions. The expected values stay as they are: Start, Stop, Pause, Restart, and enabled true, false, false, false.